The local loopback servers for PDFs and for reCAPTCHA/live player pages each have their own copy of the same start-once logic. Each copy has a nullable listener field, a port field and a semaphore-guarded, double-checked lazy start. This duplication is easy to get wrong and clutters both classes. We want each server to start on first use and stay up for the app's lifetime, with the boilerplate gone. Callers should see no change.

Today PdfLocalServer.GetUrlAsync awaits EnsureStartedAsync. That method checks _listener, takes StartLock, checks again, then calls LocalHttpListener.Start(HandleRequestAsync, out _port) and caches the port. RecaptchaLocalServer has the same method line for line. The semaphore only exists to make a one-time start thread-safe, and Lazy<T> already gives that guarantee. The listener reference is also never used after startup, because nothing stops it. So all each server really needs is the port. I'll add a small helper next to Start in LocalHttpListener that returns a Lazy<int> wrapping the start, and each class will hold one static Lazy field.

I'm keeping GetUrlAsync and the two Ensure*UrlAsync methods returning Task<string> via Task.FromResult. That avoids touching callers, even though the work is now synchronous. The default Lazy mode is ExecutionAndPublication, so concurrent first calls start only one listener. One edge case differs from before. If Start throws, Lazy caches the exception and every later call rethrows it, where the old code would retry. That's probably acceptable for a loopback port, but it's worth noting. A test should check that repeated and concurrent calls yield URLs with the same port, and that PDF URL removal still works.